The launch-counting code in `Start` keeps the number of app launches in a variable called `a`, which says nothing about what it holds. It should have a name that says it is the launch count. Behaviour must not change, including the rate-dialog trigger and the stored preference key.

Right now `Start` reads the "broj_ulaza_u_app" preference into `a`, increments it, and writes it back. It then shows `RateDijalog_1` and sets "Rateovao" when that key is missing and the count is greater than 3. The logic is fine. The only problem is that `a` hides what the value means. I'm renaming it to `broj_ulaza`, which matches the preference key it mirrors. I'm not pulling the key string into a constant. A local rename is enough for readability, and the string itself must stay identical, or counts already saved on users' devices would be lost.

In `Komunikacija.Resume`, the "now" and "stored exit time" variables have swapped names. Giving each its proper name keeps the pause as the current time minus the stored exit time, so the more-than-10-minutes check works as before. A test should confirm that the counter still goes up on every launch, that the dialog appears on the fourth launch and only once, and that the resume ad logic still fires after a pause longer than ten minutes.